When a photo is saved on Android, it lands in the gallery twice: once in an album titled from "TITLE_ALLABEX_BEATS" and once under "TITLE_CAREOK". Users end up with duplicate images. A photo should be saved once, only to the CAREOK-titled album.

Right now coSavePictureToPhotoRoll calls EtceteraAndroid.saveImageToGallery two times with the same path. The first call uses the TITLE_ALLABEX_BEATS text and the second uses TITLE_CAREOK. The second result overwrites didSave, so the first call's result is ignored, and its only effect is the duplicate copy. That first call is probably a leftover from an older app title. The fix is to make one call with TITLE_CAREOK and use its result directly in didSave.

I keep the CAREOK title rather than the other one because that call already decides whether the success alert shows, so the behavior users see stays the same. I could keep both calls and combine their results, but that would still write two files, which is the bug. The code after didSave stays as it is. To test, save a photo on a device and check that exactly one image shows up, under the CAREOK album, and that the "Photo Save" alert appears.